In ScanProperties, the locals that receive report properties are called value1, value2 and value4. These names say nothing about what they hold, which makes the method harder to read and review. Rename them to reflect the finish, weight and volume they carry, without changing behavior.

ScanProperties fills three locals through GetReportProperty. A string read from "MATERIAL.FINISH" goes into material, and doubles read from "WEIGHT" and "VOLUME" go into weight and volume. Each double is rounded with ExportController.DefaultStepCount, and the volume is first divided by 1000000000 to convert cubic millimetres to cubic metres. The locals are named value1, value2 and value4. The numbering carries no meaning, and the skipped 3 suggests something is missing when nothing is. I will name them finish, reportWeight and reportVolume. The "report" prefix keeps the numeric locals distinct from the weight and volume fields they feed, so a reader does not confuse the raw report value with the rounded field.

This is only a rename. The defaults (empty string and 0), the property keys, the rounding and the divisor all stay the same, and the existing comments still apply. The names are local to the method, so nothing else needs to change. Existing behavior should be pinned down, for example that a volume of 2,500,000,000 still yields 2.5 and that missing properties still give an empty material and zeros.